The shared-services provider cannot log on to the UC server with the password kept in the connection settings. The stored value is the encrypted, Base64-encoded form, but it is handed to the logon unchanged, both at start-up and after a password change from the logon dialog. The logon should use the plain password so a saved password works. The provider should also be able to show user info messages that carry an action, except in the Fusion client.

Today, when the provider builds its LogonParameters at start-up, and again when the user enters new credentials, it copies m_param.Connection.Password into LogonParameters.Password. The password-change path shows what that value is: it is stored as Siemens.Runtime.Convert.ToBase64(StringCipher.Encrypt(args.Password)). So the server receives the enciphered text, never the password itself, and logon fails whenever the password comes from the saved settings. I keep the stored form as it is and read it back through the connection's decrypting accessor, PasswordDecrypt, in both places. Decrypting inline at each call site would duplicate the conversion, and changing what Password holds would affect whatever else reads or writes it. That accessor still needs a check that it reverses exactly the Base64 and StringCipher steps, and that it handles an empty or never-saved password.

Separately, callers need to post a UserInfoItem that carries a Siemens.PluginModel.InfoAction. I add an AddUserItem overload taking the action, which adds the item only when Application.IsFusionClient is false. I also bring in a PowerMode alias for Microsoft.Win32.PowerModes, probably for power-mode handling elsewhere in the file. A test should start a stub UC server that accepts a fixed user and password, store those credentials the way the options page does, and check that the provider logs on. It should cover both the start-up path and the path after a password change.